The bounding-box type that terrains use now names its corners Min and Max rather than Lo and Hi, and the terrain code still reads the old names, so it no longer fits. The terrain code should use the new names. What it does must stay exactly the same: the pad cut height, the contour-level limit, and the lowest-point and highest-point quantities.

In three places the terrain code reads the z of its bounds through Lo and Hi. Pad cutting puts the top of its prism at t.Bounds.Hi.Z + 1, so the prism always reaches through the surface. The contour generator skips level generation when (Hi.Z − Lo.Z) / interval is above 2000. The quantity set reports MinElevation and MaxElevation straight from Lo.Z and Hi.Z. The box's corners are probably being renamed to Min and Max across the geometry layer, so these reads have to follow. I could keep Lo and Hi as aliases on the box type. I would rather not, because two names for the same corner invite drift, and the new civil code is better off with only one name to learn.

This is a plain rename, with no change to the arithmetic. The +1 margin, the `<= 2000` guard and the labels "Lowest point" and "Highest point" all stay as they are. Anything else in the project that still reads Bounds.Lo or Bounds.Hi needs a look, because the build should show where. Tests should pin that MinElevation and MaxElevation still match the lowest and highest TIN points, that a pad still cuts through the top of the surface, and that a tiny interval still produces no contour levels.